The Excel export tests check sheet contents in two different, duplicated ways. One test class has a private header-and-rows checker that only works on single-sheet workbook files. The multi-sheet report tests hand-check a few selected cells per row and skip the rest. Sheet verification should be shared and should compare every column, including named sheets inside larger workbooks, so regressions anywhere in a row are caught.

Today one test class has a private AssertSheet that takes a file path, opens the workbook, calls Worksheets.Single(), and compares the header row, the last used row number and each cell. Numbers are compared to 9 decimals, booleans as booleans, and everything else by its string form. The report tests cannot use it because their workbooks have several sheets and they need the "Elements" sheet by name. So they reimplement the header check and then assert only hand-picked columns. On the Elements sheet that means columns 1–8, 12, 14 and 19, which leaves the sequence number, connection counts, area, carbon and the other values unchecked.

I'll move the checker into the shared TestModel helper and have it take an IXLWorksheet instead of a path. That lets each caller choose how to open the workbook and which sheet to pass, and TestModel gains the ClosedXML and Xunit usings. Callers wrap the call in their own using XLWorkbook block. The report tests switch to listing full row arrays.

The risky cases are the default branch and integer values. Ints like ElementId and "Unknown" substitutions go through ToString() against GetString(), so the expected formatting has to match what the export writes.